In the old-vehicle fee calculation, a special mobile vehicle never gets a road fee credit, whatever its base jurisdiction. The new-fee calculation denies that credit only in the vehicle's own base jurisdiction. The old fee should follow the same rule, so a special mobile vehicle based elsewhere still gets the road fee credit and old and new comparisons stay consistent.

Right now the old-vehicle branch sets the millage rate only when weight > 26000, isRoadFeeApplicable is true and isSpecialMobile is false. A special mobile vehicle therefore skips the OLD_VEHICLE_MILLAGE_RATE_KEY lookup and the getFeeRate call for FeeTypes.MR in every jurisdiction. The comment says this differs on purpose from the new fee, which applies the exclusion only in the base jurisdiction. That mismatch is the problem: the old and new figures are built on different rules.

I'll relax the exclusion. A special mobile vehicle is still denied the credit when query.getBaseJurisdiction() equals jurisdiction.getJurisdiction(), compared case-insensitively with StringUtils.equalsIgnoreCase as the new fee probably does. I'll leave the weight and road-fee-applicable conditions as they are and reword the comment. A null base jurisdiction will count as "not the base," so it gets the credit, and I should check whether that matches the new-fee path. Tests should cover three cases: a special mobile vehicle over 26000 in a non-base jurisdiction gets a millage rate, one in its base jurisdiction (including a case-mismatched code) gets none, and a non-special vehicle is unchanged.